The code that turns Acme file entries into actions (imports, include paths and library actions, plus their remove counterparts) refers to the file category and file attribute enum members by lowercase names such as source, header and template. The rest of the codebase uses PascalCase for enum members, so these references are inconsistent and need to match. Please bring both the add and remove paths in line with PascalCase member naming. Behaviour must not change: the same entries should produce the same actions, in the same order, as today.

Two switch statements here walk the Acme file list and branch on acmeFile.Category. The first builds _actions. Source and header entries are skipped with continue when their Attribute is template. Config entries get an IncludeActionInfo for DteProjectUtils.ProjectConfigFolderName, and an ImportActionInfo is added. Include entries treat Name as a folder path and become an IncludeActionInfo. Library entries delegate to ComputeLibraryActions. The second switch mirrors this for _removeActions, using RemoveIncludeActionInfo, RemoveFileActionInfo and ComputeLibraryRemoveActions. Any other category falls to a default branch.

The problem is only naming. Every case label and attribute comparison uses lowercase members of AcmeFileCategoryEnum (source, header, include, library) and AcmeFileAttributeEnum (template, config). That doesn't match the PascalCase convention, and the references have to agree with however the enum members are actually declared. I'm renaming each reference to Source, Header, Include, Library, Template and Config in both switches, and changing nothing else. The control flow, the template continue, the config include, and the use of Name as a folder for include entries all stay exactly as they are.

Adding lowercase aliases to the enums, or comparing on strings, would keep the old spellings alive and spread the inconsistency further. A straight rename of the references is the smallest move that keeps the case labels and comparisons compiler-checked. I still need to look at where the two enums are declared, to confirm the PascalCase members exist there and that nothing else in the project still uses the lowercase spellings.

The real risk is outside this logic: how the enum values get their text. If categories and attributes are read from a manifest or XML by member name, renaming members could stop lowercase values like "source" from parsing. That depends on whether the parsing ignores case or maps explicit names, and it needs checking. If the enums are generated from a schema, the generated names decide what compiles here.

A test should pin down that behaviour is unchanged. A template source or header file should produce no action in either direction. A config file should produce the project-config include followed by an import, or on removal a RemoveIncludeActionInfo followed by a RemoveFileActionInfo. An include entry should resolve its Name as the include folder. A library entry should yield whatever ComputeLibraryActions or ComputeLibraryRemoveActions return. It is also worth one round-trip test that loads a manifest with the existing category and attribute text and confirms the parsed enum values still match.